The XT configuration dialog still relies on the old shared constant enums for the commands it listens to and sends. Those are giving way to the CAVSP per-family command constants. It must keep reacting to LSM start/stop-managing notifications and multicam config replies exactly as before.

Today the dialog imports the whole Log namespace and probably takes its command numbers from the older shared constant enums, as the hierarchy code elsewhere did with AvspConstant.IpClientAssetItem.State.MOUNT and UNMOUNT. Those code paths now use CAVSP.IpClientAssetItemNotify.CMD_START_MANAGING_LSM_V1 and CMD_STOP_MANAGING_LSM_V1, so this dialog should use the same source. Otherwise the two could drift apart. I narrow the Log import to an alias for CLog, matching the other file. A whole-namespace import probably risks a name clash once the new infrastructure namespaces come in.

I could compare against the bare CAVSP constants everywhere. Instead I prefer small private byte enums whose members take their values from IpClientAssetItemNotify and MulticamConfigRespond. That keeps the existing switch statements and casts in the dialog typed and readable, while the numbers stay tied to the family constants. The multicam application type (1) and the audio on/off modes (0 and 1) have no family constant to point at, so they stay literal. The underlying type is byte to match Convert.ToByte on intCommande.

Every use in the dialog body still needs a look and must be switched over so it compiles. A test should pin down that start and stop notifications set the running and stopped states. It should also check that the config-list and active-config replies are routed to their handlers.